GetInt64Value in the workflow common helpers does not convert a boxed int (Int32). Such values are not handled like the other numeric types, so callers passing ordinary int values from data rows or parameters get a wrong result. Int32 input should be converted to Int64 the same way short and decimal are.

Today GetInt64Value(object, Int64) returns the default for DBNull. After that it checks the boxed type in a chain: Int64, decimal, short and string, converting each with Convert.ToInt64 after an explicit unbox. Because the value is boxed, a direct cast only works for the exact type. So a boxed int matches none of the numeric branches. What happens to it then depends on the rest of the chain, which I still need to read. Either way, it is not converted like the other numbers. Int32 is a very common column and parameter type, so this is a real gap.

The fix that matches the existing pattern is one more type branch, placed beside short, that unboxes as int and widens with Convert.ToInt64. I am not replacing the chain with a general Convert.ToInt64(object) call. That would quietly change how strings, null and other types behave, and the header comment documents that behaviour, including that null throws NullReferenceException. I will update that comment to list int.

Tests should cover a boxed int, including int.MinValue and int.MaxValue, and check that DBNull still returns the default.